The wrapper cache is unsafe when used from more than one thread. Creating a wrapper takes a lock, but adding or removing a wrapper directly touches the shared subject-to-wrapper map with no synchronization. Concurrent use can corrupt the map or race. All map mutations should be serialized consistently.

Right now CreateWrapper takes a lock, but AddWrapper calls subjectToWrapper.Add with no lock, and its comment even says so. RemoveWrapper does a ContainsKey check followed by a Remove, also unguarded. If one thread creates a wrapper while another adds or removes one, the dictionary can be modified concurrently, which it does not tolerate. The check-then-remove in RemoveWrapper is also a race on its own. I'll wrap both methods in lock (subjectToWrapper), probably the same monitor CreateWrapper uses, which I still need to confirm. A separate lock object would not exclude CreateWrapper. I'd rather do this than switch to a concurrent dictionary, which would change the class's contract more widely.

AddWrapper still throws on a duplicate key, now from inside the lock. The monitor is released when it throws, so nothing else changes. The old comment has to be rewritten to match. A test should hammer AddWrapper, RemoveWrapper and CreateWrapper from several threads on overlapping keys and check that the map stays consistent without unexpected exceptions.